The costume-making recipe model and the related costume-gacha and content-group models carry fields and id overrides that nothing appears to need, such as the recipe's actorId, paidTacarat and contentGroupId. Trim these models to what the game actually reads, so they stay simple and accurate.

Right now the make-costume recipe class declares actorId and reads it with proc.Property("actorId", ...). It also overrides id to return recipeId, and its nested material entry (itemId, num) overrides id to return itemId. The gacha result, series, button, main-costume and content-group classes follow the same pattern. They add id overrides, paidTacarat, contentGroupId and an unused DrawSendData class. I could keep these members with harmless defaults. But a mapped field that no one reads suggests the value matters, and an id override suggests someone looks records up by that key. So I would rather remove them than let them mislead.

Before removing anything, I still need to search for any caller that reads recipe.actorId or paidTacarat. I also need to check whether anything relies on JWData.id for these types, for example keyed lookups or de-duplication inside JWDataList. Once the overrides go, those types fall back to the base id. I should also confirm that payloads which still contain actorId or paidTacarat parse cleanly when the property is no longer mapped. A test should load a recipe payload and check that recipeId, costumeId, name and the material itemId and num values still populate. Separately, the costume test teardown should stop writing its log to a fixed /tmp path, and the Costume helper should build the master dictionary once.